Asking the dongle which insole sizes are currently in use always gives back null: `GetInsoleSize()` on the device never reports anything, even while live packets are arriving. Callers need to know which size each side is wearing. It should return the size each side's most recent live packet reported, with an undefined value for a side that has not reported yet.

Right now `GetInsoleSize` on `IDevice` just returns null. Nothing keeps the size a packet carries. In the export path of the capture, each side's buffer goes through `SensorDataHelper.ConvertDataBuffer`. Only the status is written to `InsoleStates`, followed by the pressure copy. The decoded `result.Item8.Insole` is thrown away. I could re-decode packets when asked, but the buffer may already have moved on. A field on each sensor object, set at the moment the packet is converted, is simpler. It is internal and sits next to `IsConnected`. It starts at its default, which I expect to be `InsoleSize.Undefined`. That would make the answer before any packet is `[Undefined, Undefined]` and not null. I should confirm that default in the enum. `GetInsoleSize` then returns a fresh two-element array built from `Sensors[0]` and `Sensors[1]`.

The test should show both states. On a fresh device, both sides are undefined. Then I mark the left sensor connected and start capturing. I place a packet in `CircularBuffer[0, 0]` with 0xDD at byte 0 and 0x03 at byte 6, which should decode as a large insole. Export is private, so I call `ExportData` through reflection. After that the left side should be Large and the right side still Undefined.